The ServerMessageHandler tests build their own wire frames by hand (length prefix, opcode, protobuf body). The session framing tests already encode the same layout. Keeping two copies means a future change to the framing could make them drift apart without notice. The tests should share one encoder.

Right now `Send` in ServerMessageHandlerTests serializes the message with `Serializer.NonGeneric.Serialize`. It writes a five-byte header: three bytes of body length, then two bytes of opcode, high byte first. It copies the body after the header and writes the result to `mServer`'s stream. `SessionFramingTests` has a private static `Frame(pb.OPCODE, object)` that serializes the body the same way, probably to build this same frame. So the layout is written out in two places. If the framing code changes, the two could quietly disagree.

I'll make `Frame` internal, which is enough to share it within the test assembly. `Send` then just calls it and writes the bytes it returns. That leaves `System.IO` and `ProtoBuf` unused here, so those usings go. I'd rather reuse the existing helper than move it into a new shared utility class, because one caller doesn't justify that. The behaviour should stay the same: the existing handler tests still have to pass, since they now send frames that `Frame` builds.